The Scan All button in the RS485 addresses window calls into a scan routine that does not exist yet, so scanning a whole range of addresses cannot work. I need it to probe every address from the first to the last address the user picks, repeating for the number of loops typed in, until done or until Stop is pressed. Each address in b..z should get a small label that turns green when a board answers and red when none does, with its answer count underneath and a running total. This lets us check how reliable each address is on the bus.

The click handler already calls Do_Scan_All, and the step-by-step unlocking in BtnFirstAddress_Click leads up to Scan All. But there is no routine behind that call, so the last step of the workflow goes nowhere. Some other partial files of MDIGenForm also declare the same constants twice, c_CRLF and csTooltipfor_GrOutputs. Those are being cleaned up alongside, so I expect the project to need this routine before it builds and runs properly.

The routine reads both ends of the range with Get_RS485Address on txtRS485Addr and txtLastAddress, and gives up if either is empty. The port number comes from cbxRS485_Port and the loop count from txtLoopNumber through Val. Addresses are single letters starting at "b", so I index everything by the letter's offset from "b". That offset gives each result label its x position, 15 + 30 * k, with the colour label at y 124 and the counter at y 152. Labels are created lazily and tracked in lbl_Exists_Flag. A second scan then reuses them instead of stacking new controls. Before each run I reset their colour to SystemColors.Control, each counter to "0" and the total to "0".

For the probing I reuse Is_TCIC_RS485Port with ":" plus the letter rather than writing new serial code, because that is the same check used for single addresses. The whole thing runs on the UI thread. I call Application.DoEvents after each address so the labels repaint and btnStop can set Stop_All_Scan_Flag. The flag is tested inside the address loop and again after it, so Stop breaks out of both loops. A background worker would be cleaner, but the existing stop flag fits the DoEvents approach with far less change. BtnScanAll is disabled while the scan runs and btnStop is enabled; at the end they swap back. The loop counter label and box are made visible so progress shows.

There are some edge cases. If the last address comes before the first, the range is empty and only the totals reset. A loop count of zero or text that is not a number means no probing at all. A port box that is not numeric makes the CType conversion throw, which still needs a look. Per-address counts are kept as label text and parsed back with CInt. That works because only this routine writes them.

A test should pin down several things. Each address gets one probe per loop, green or red matches the answer, and the per-address counts add up to LbLSuccessCounter. Pressing Stop ends the scan at once and re-enables Scan All. A second run resets counts without adding duplicate labels.